The SQL batching in SqlDB keeps every queued statement twice: once in a string builder and once in a list. AddSql, Beging and the final reset each have to touch both. End then picks one copy or the other depending on the Reverse flag. This duplication is easy to break, because the two copies can drift apart. I want a single store of queued statements, with forward and reversed execution producing the same text as today.

Right now AddSql checks that m_sbSqlQry is non-null, appends the indented statement with AppendLine, and also adds the same indented string to m_lstSqlQry. When End runs, it builds cSql from the builder's text, and if Reverse is set it throws that away and joins the list in reverse with Environment.NewLine instead. Beging and the cleanup after the transaction clear both containers. So the builder only matters for the forward case, and the list already holds everything needed for both orders.

I'll drop m_sbSqlQry entirely and derive cSql in one expression. It joins m_lstSqlQry, or its reverse when Reverse is true, with Environment.NewLine and then trims. The builder's AppendLine used Environment.NewLine too and the result was trimmed, so the forward text should match what it produced before. The only difference is the trailing newline, which Trim removes anyway. The null guard in AddSql moves to the list, and the empty-string check stays. Beging and the reset after execution then clear only the list. I'm keeping the list over the builder because reversal needs item boundaries, which a single string doesn't give.

A test should queue several statements and check the forward SQL text is unchanged. It should also check that Reverse gives the reversed order, that empty input skips the transaction, and that a second batch after End or Beging doesn't carry over old statements. Nothing outside these members should reference m_sbSqlQry, since it was private, but a quick search is worth it.